When the launcher must update only because the latest version is marked mandatory, the log reason still says "versión 2.2.9 < mínima X", even though the minimum is met. The stated reason should name the minimum-version shortfall only when it actually applies.

Right now `required` is true for either of two causes: `configLoad.UpdateRequired`, or `Launcher.Mandatory` combined with `UpdateAvailable`. `requiredWhy` always begins with "versión 2.2.9 < mínima " plus `MinVersion`. It appends the "(latest … obligatoria)" part only in the mandatory case. So when only the mandatory-latest cause holds, the message still claims the running version is below the minimum. That is misleading. The comment above it also says the message always starts with the minimum-version text.

I'll keep "versión 2.2.9" as the fixed prefix. The " < mínima X" part goes in only when `UpdateRequired` is true, and the mandatory suffix stays as it is. When both causes hold, both parts appear. I'll reword the comment to match. A test should check the text in each of the three cases: only the minimum unmet, only the mandatory latest, and both. In the mandatory-only case, "mínima" must not appear.